The harvest shop panel triggers compiler warnings and carries dead code. Each upgrade purchase handler (MAKESOM, AUTOMERGE, TREELEVEL, BASKETCAP, POOPSPEED, POOPOFFTIME) has a leftover step that assigns the price to itself when the unit is GOLD. The two nutrient cooldown handlers each declare a local variable that is never read. This noise hides real warnings and suggests that GOLD prices are adjusted when they are not. I want these spots cleaned up so the panel builds without these warnings. Purchase and cooldown behaviour must stay exactly the same.

Every upgrade button handler in Panel_Harvest follows the same steps. It looks up the next level's Shop_info through GetShopInfo, parses PRICE into a long, and then, when UNIT is "GOLD", runs `price = price`. It then chooses iMyGold or iMyPoint by unit and checks whether the price is affordable. The self-assignment does nothing, and C# flags it as an assignment to the same variable. It reads like a spot where someone once meant to scale GOLD prices and never finished. The two nutrient handlers, one reading lastNutrientX4Time and one reading lastNutrientTime, each declare `double leftTime = 0`, and nothing in the lines I'm working with reads it. They compute the span directly from `now.AddMinutes(10) - today`.

I could fold the six near-identical upgrade handlers into one helper keyed by the shop type name. The repetition invites that. But the task is warning cleanup with no change in behaviour, and a refactor would widen the risk for no gain here. So I only delete the no-op conditional and the unused locals. I also won't put real price scaling into the empty GOLD branch, because nothing says what scaling was meant. Adding it would change what players pay.

Edge cases are minimal. Because the self-assignment has no effect, price stays the parsed PRICE for both GOLD and point units, and the affordability check `price <= my` is unchanged. Before deleting leftTime I need to confirm that neither nutrient handler uses it further down, inside the `span.TotalSeconds > 0` branch or later. If one does, the compiler will say so and that declaration stays. Other files in the same changeset probably get similar cleanup. I should check the other Shop_Base subclasses for the same `price = price` pattern so it is handled the same way everywhere, but I won't assume it is there.

There is little new logic to test. The useful check is behavioural parity. For each of the six shop types, with GOLD and non-GOLD units, the price compared against the player's balance should equal the parsed PRICE. Purchases should succeed or fail at the same thresholds as before. The nutrient cooldowns should still report the same remaining span relative to the stored timestamp plus ten minutes. A clean build with those warnings gone confirms the rest.